The int, float, bool and entity blittable structs in the GOOSE graph code have no direct way to be built from their authoring-side variable. Callers end up repeating null checks and GetBlittable calls everywhere. A convenient constructor that handles a null source is wanted. Callers also need a ready-made fixed-zero value for int and float.

Today IntBlittable exposes IsNotNull, IndexInBuffer and StaticValue plus its GetIn/SetIn helpers. To get one from an IInt, a caller has to call source.GetBlittable() itself and guard against a null source. I want a constructor taking an IInt that assigns this from source.GetBlittable() when the source is present and falls back to default otherwise. A default struct has IsNotNull false, so it reads as unlinked. That is better than having every call site reimplement the guard.

I also want a static readonly Zero with IsNotNull set to true and everything else defaulted. That gives a linked-looking static 0 for places that need a valid constant. The sibling float, bool and entity structs get matching constructors. The float and bool ones accept an optional GraphVariableTree that they ignore. DynamicEntity needs a GetEntity(graph) that builds an EntityBlittable from its reference. Tests should pin down three things: a null source yields IsNotNull false, a real source matches its GetBlittable, and Zero has IsNotNull true with StaticValue 0.